The company bank account editor and the payment order file need to know which finance institution an account belongs to. For Swiss and Liechtenstein accounts, that is the bank clearing number inside the IBAN. Today nothing splits an entered IBAN into its parts, so the bank cannot be found. Users type IBANs with spaces and in lower case, and those must work too.

The extension class already has string helpers, such as the SWIFT character-set cleaner. There is a structure type, AALStrukIBANNummer, with Laendercode, Pruefziffer, Bankidentifikation and Kontonummer. Nothing fills it from a raw IBAN string. The new account detail view model has to look up the finance institution by the clearing number in a Swiss IBAN and add it to the client if it is missing. So I need a plain string extension, GetIBANStruktur. It strips spaces, upper-cases the input and treats null as empty.

Only CH and LI IBANs of exactly 21 characters have a fixed layout that I rely on. That layout is 5 clearing digits at position 4, then 12 account characters. Every other country, or a CH IBAN of the wrong length, gets the whole remainder as Kontonummer, with Bankidentifikation left unset. Input shorter than 4 characters returns an empty structure rather than throwing. I don't validate the check digits here. Tests should cover a spaced lower-case CH IBAN, a foreign IBAN and a too-short string.